Credit balances follow a sign convention where a customer's debt is a negative creditoActual. Paying off credit today subtracts the payment from the balance, so a payment drives the debt further negative instead of reducing it. A payment against a debt should move the balance toward zero. The credit tests also need to use negative debt figures so they check the real convention.

In the credit repository, the abono update runs "creditoActual = creditoActual - @abono", where @abono is the sum of credito.pagos. That only works if debt is stored as a positive number. Under the convention I'm following, a customer who owes 500 has creditoActual = -500. Subtracting a 200 payment would give -700 when it should give -300. So the SQL has to add the abono. I'm keeping the fix in the SQL and not negating amounts in the model. The pagos carry positive monto values, and they probably should stay positive for other payment code, so flipping the arithmetic in one spot is the smallest change.

The test in this file currently seeds creditoActual = 500 and a movement with monto and montoFinal of 500. It then expects 300 after a 200 cash payment. That matches the old subtraction, so I'm moving the seed to -500 and the expectations to -300, both for the local balance and for the copy read through the INTERNET CreditoModelo after guardaMigradoDescargado. The test should still pin down that the single movement is marked procesado, that procesarAbonoCredito returns 1, and that the migrated copy keeps the same idMovimientoCredito. Any other code or reports that assume positive debt probably need a look too.